Several local variables in the legion brain's positioning and collision code have names that are unclear, misspelled or meaningless: relYange, patchYanle, dyy, rightAnglerDyy, vecTvsb and cosTvsb. A reader cannot tell what they hold without working through the math. This makes the slot-assignment around the target flag and the push/slide logic between legions harder to review and easy to get wrong when changed. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to gameplay results.

In the flag-slot code, the angle read from standRot.eulerAngles.y is folded from 0..360 into -180..180 and stored in relYange. It is multiplied by rectRatio to get a slot offset, truncated to an int, and multiplied back by perDeg into patchYanle, which GetMemPos receives. The names look like misspellings of "angle", and "Y" only points to which Euler component was read. relAngle fits the first value: it is the signed angle from the flag line. slotAngle fits the second: it is the angle of the snapped slot. The existing comments already describe the value as an angle and talk about "slots", so these names match the comments.

In the first collision block, dyy is (ourPos - bPos).normalized * radiusSum - ourPos + bPos. That is the vector that moves us out to the contact distance from b, so pushVec describes it. rightAnglerDyy is that push rotated by MathUtil.RightAngleQua. Its sign is flipped when its dot product with targetPos - bPos is negative. The comment says this turns the perpendicular toward the destination, so sidePush fits. vecTvsb is the target measured from b, and cosTvsb is not a cosine at all. It is an unnormalised dot product, and only its sign is used. I name them targetFromB and sideDot so nobody later assumes the value lies in -1..1 and compares it against a threshold that would be wrong. I keep vecNarrow as it is because its meaning is clear enough next to the new names.

The second collision block also has a dyy, but there it is only (ourPos - bPos).normalized * radiusSum, with no subtraction of the offset. It still points from b toward us with length radiusSum, so I call it pushVec as well. This is a different quantity from the first block's pushVec. Each lives in its own scope, so there is no clash. I still want to remember the difference when reading the maxKnockLen comparison, which works on squared lengths.

I considered pulling the fold-to-±180 step or the push computation into shared helpers. I am not doing that here, so the change stays a pure rename that can be checked line by line. Extracting helpers could also quietly change evaluation order or float behaviour. Every identifier involved is a local, so nothing outside these methods refers to them. I will check that each old name is fully replaced within its scope and that no new name shadows an existing local or field in the same method.

Since the logic is meant to be identical, a test should pin the outputs before and after. For fixed soldier positions around a flag, including angles just over 180 and angles under one slot, the entries in soldierAttackPosDic should not change. For two overlapping legions with targets on either side, firstPos and newTargetPos should match exactly. Building the project also confirms that no old name is left behind.